Many source files in the Revit framing extensions carry stale `using` directives for namespaces they no longer reference. This creates compiler and IDE noise, suggests dependencies that do not exist, and makes refactoring harder. The goal is to drop the unused imports while keeping behavior unchanged.

This file imports namespaces such as `ZenveFen.Revit.FramingExtensions4D.HelperClasses`, `ZenveFen.Revit.FramingExtensions4D.Update.Openings`, `Classes.Framing.DeckingFraming` and `ZenveFen.Revit.FramingExtensions4D.Collections`. I expect none of their types are used here. They were probably left behind by earlier moves or renames. The same pattern repeats across the opening, profile-offset and config files. I am cleaning them together so the dependency picture between namespaces becomes accurate.

Before deleting any directive, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case, because an unused-looking import can still supply a `this` method. I will keep `ZenveFen.CollectionExtensions`, `Ac.Mui` and `System.Xml.Serialization`, since this file probably relies on them. The check is simply that the solution builds with no new errors and existing tests still pass. No runtime behavior should change.